The lap manager and the demo checkpoint script carry small bits of noise. There is a magic -1 for the screen sleep timeout that needs a comment to explain it, and strings and vectors are built and then never used. The behaviour is right, but the code is harder to read than it should be. Tidy this up without changing what the player sees: the screen stays awake during the race, and the lap display and distance countdown work as before.

In lapmanager.Update I set Screen.sleepTimeout every frame to (int)-1, with a comment saying it means SleepTimeout.NeverSleep. Unity exposes that named constant, so assigning SleepTimeout.NeverSleep says the same thing and the comment can go. The value stays the same, so behaviour doesn't change. I'm leaving the per-frame assignment where it is; moving it to Start would be a separate decision. In OnGUI, the `text` built with String.Format from `lap` is never read, because LapTimer.text is built directly from lap and totalLap. So that line goes.

democheck has the same pattern. Its OnGUI formats a string it never uses, and decre1 builds a `pos` vector that nothing reads, since dirToMovePosition builds its own point. I'll also write path[currentpath].position instead of path[currentpath].transform.position, which returns the same value. To check, the screen should stay awake during a race, the lap label should still read "lap / totalLap", and dist should still drop by the same segment lengths.